The test helper that spawns a class under a fresh placeholder parent does not reliably hand back the object it just made. After placing and stepping, it looks the class up across the whole scene and takes the last match, so when the scene already holds instances of that class, or the lookup order differs, tests can receive some other instance and check the wrong thing. The helper should return exactly the component it created. The repeated reflective "add component by type" code should be shared in one place.

The spawn helper builds a placeholder parent and child, adds the script of the given type to the child through reflection, adds a Rotator1 for Bomb1, then calls FrameLoop.Place and FrameLoop.Step. It then returns null if g.GetComponent<Component>() is null, and otherwise the last entry of FrameLoop.FindAll(type). That is a scene-wide search, so nothing ties the result to g. The null guard asks for any Component on g, which probably always finds at least the Transform, so it likely guards nothing. A test that spawns into a scene that already has the class can easily get an older instance.

The fix I want is to keep the value that AddComponent returns and hand that back. No search, no ordering to depend on. The same reflective call, GetMethod("AddComponent").MakeGenericMethod(type).Invoke, appears in Make, in the engine-component fallback of Component, and here. I will pull it into one small Add(GameObject, Type) that returns the Component, and use it in all three. Make ignores the result, and Component returns it when GetComponent finds nothing and the type comes from the engine's assembly. Their behaviour should stay the same.

One edge case: if the script destroys itself or its object during Step, I now return that destroyed reference. Before, the scene lookup may have returned something else or null. Callers that rely on a null result there need a look. A test should spawn a class while another live instance of it is already in the scene, and assert that the returned component sits on the new placeholder child rather than on the existing one.